When `ToStringUrlParameters(true)` is called on models with a parent foreign key, the nested parent's output runs straight into the next field with no separator. The string is hard to read and cannot be split. Every such model should put the model's usual separator after the nested parent block, the same as it already does when the plain key is printed.

In this model's `ToStringUrlParameters`, each part ends with its own trailing comma, as in "Id=…," and "AllatiaBankId=…,". The `AllatiaBankFK` part is the exception. When `withParents` is false it prints "AllatiaBankFK=<value>," with the comma. When `withParents` is true it wraps the parent's output in "AllatiaBankFK=[…]" and adds no comma, so the next field is glued onto the closing bracket. The cause is only the missing terminator in that one branch.

The smallest fix that fits the existing pattern is to close the bracketed form with "]," so that both branches end with the same separator. I leave the brackets and the nested call as they are. Many other generated models have the same flaw, each with its own separator (",", "&", "~~&", "}, "). Each one needs its own matching terminator, not one shared scheme. A test should call `ToStringUrlParameters(true)` with `AllatiaBankFK` of 1 or more and check that the text after "]" begins with "," before the next field.